The segment list property on the segments object is named p_hgq. That name says nothing about what it holds, so anyone reading the segment selection or field-set code has to dig to learn it is the segment collection. Give it a descriptive name at every use, with no change in behaviour.

SelectSegmentCommand checks that _segmentIndex is below target.p_hgq.Count. When it is, it selects from character 0 to the Length of that segment; otherwise it takes the else branch. FieldSet reads innerEditor.Segments.p_hgq as a NotifyCollection<ISegment> when adding and clearing segments. p_hgq is the collection of segments, so SegmentList is the honest name. I am renaming the property rather than adding an alias so that only one name remains. Other opaque names nearby, such as m_hae and m_ajz, stay as they are because this change is scoped to the segment list.

The rename has to reach every caller. That includes the comment in SelectSegmentCommand about the upper bound. It also includes FieldSet's attach and clear paths, where the lock and unlock handling stays the same. Other files probably reference the property as well and need a project-wide search. The compiler will catch any that are missed. Behaviour must not change. A test should confirm that an in-range index selects the whole segment, that an index equal to Count is rejected, and that FieldSet still relocks a list that was locked before.